The order form test covers store and template selection and the order totals, but nothing about the order date. Changing the date can drop unsaved work and should change which templates are offered, and a regression there would go unnoticed. The test should pin down how the date editor behaves, including the prompt about losing unsaved changes.

The test currently fills the form with "Cafe store" and "Daily kitchen", then checks the tab pages of `blankControl` and the total label. It never touches `dateEditDate`. Only the test file needs to change, so the form's date handling should already behave as I expect, and I am recording that behaviour. Setting 13:00 on 1 June 2099 should read back as 05:00 on the same day, so the form probably snaps the time to a fixed hour. I will assert that exact value instead of assuming the time is passed through unchanged.

Next, switching to "Weekend menu" after the earlier fill must show the "changes are not saved and will be lost" question, which I answer Yes. Changing the date while that fill is unsaved must ask the same question. Answering No has to leave the date at the normalized 05:00 value, which is the edge case most likely to break, because the editor could keep the new date even though the change was rejected. Answering Yes has to apply the date, and afterwards "Weekend menu - Cafe" should no longer be in `combo`, so the template list depends on the date. I reuse the existing `Answer`/`Press` helpers so the dialog text is checked exactly.